PetDrawShowAnimator forwards animation events as zero-based indexes, but events 11, 12 and 13 send 11, 12 and 13 instead of 10, 11 and 12. Index 10 is never sent, and 13 is out of step. Every event should map to its position minus one, so listeners get a continuous 0–12 range.

The class-level summary says the events pass zero-based indexes, and presumably AnimatorEvent1 through AnimatorEvent10 already follow that by invoking back with n−1; I should confirm this in the earlier methods. The last three break the pattern: AnimatorEvent11 invokes back with 11, AnimatorEvent12 with 12, AnimatorEvent13 with 13. The summary even records the gap, saying 10 is never sent. Any listener that indexes an array or switches on the value probably misses stage 10 and may overrun on 13. The fix is to make those three invoke 10, 11 and 12, and to rewrite the summary to state the plain rule: event 1 passes 0, up to event 13 passing 12.

I won't shift the earlier events to one-based instead. The class is documented as zero-based, and only the tail is inconsistent. I still need to check the subscribers to back in case any of them compensated for the skipped 10 or expects 13. A test should fire each AnimatorEventN and assert that back receives N−1, covering 0 through 12 with no gaps.